Subscribers to the LayerChanging event never hear from it. A layer rename or change goes through without any notification, and handlers cannot veto it by setting Cancel. The event should fire with the proposed new layer name and respect a handler's cancellation.

Right now the backing event _LayerChanging and the public LayerChanging accessor are declared with ValueChangingEventArgs<Layer>. The raising method, though, builds a ValueChangingEventArgs<string> carrying newValue, sets Cancel to false, and returns args.Cancel without ever invoking the delegate. So the method always returns false, and handlers are never called. The mismatch in the type argument is probably why the invoke was left out: the string args can't be passed to a Layer-typed handler.

Since the payload here is a string, I'm changing the event's type argument to string rather than wrapping the value in a Layer. Then I'll invoke _LayerChanging with this and args before reading Cancel. The invoke sits inside the existing branch that builds the args, which presumably guards against a null delegate. That guard needs checking. Any subscribers elsewhere written against ValueChangingEventArgs<Layer> need a look, because their signatures will no longer match. A test should subscribe, confirm the handler receives the new name, and confirm that setting Cancel makes the method return true.